Slash And Burn gets its cooldown group, skill classes and allowed weapons from unrelated enums. It borrows `SpellType` boon IDs and `ClientRequestType` equip request codes. Class and weapon checks may therefore compare the wrong values. It should use the real skill class and weapon subtype IDs and share Slice's cooldown, matching the other melee skills.

Right now `SlashAndBurn` sets `cooldownID` to `(int)SpellType.Slice`. It fills `spellClasses` with `SpellType.SwordBoon` and `SpellType.FireBoon`, and `spellWeapons` with `ClientRequestType.EquipArmsPrimary`/`EquipArmsSecondary`. Those last two are equip-slot request codes, not weapon kinds. Whatever consumes `spellWeapons` probably compares against item subtypes, so these integers probably only match by accident. The comment says the cooldown is keyed to Slice. The cleanest source for that is `Slice._spellTypeID` itself, so the two cannot drift apart. I'll switch classes to `SpellClasses.sword` and `SpellClasses.fire`, and weapons to `Item.SubType.sword` and `Item.SubType.broadsword`.

The same cleanup has to happen across the sibling skills: Slash Of Light, Slice, Rush, Snipe, Boom Stick and others. Otherwise mixed ID schemes remain. Any other spell that still references the old enums needs a look too. A test should check that Slash And Burn and Slice end up in the same cooldown group. It should also check that CanCast accepts a sword or broadsword and rejects a dagger.